Float literals in the closing text script are padded with trailing zeros to four decimal places, e.g. 23.5000f and 0.0200f. This clutters the code and does not match normal C# style. Write them in their shortest form while keeping every value exactly the same. The stars and start menu scripts need the same cleanup.

In closing_text_controls, the fields movementRate, timeToFadeOutText, fadeOutRate and cachedDeltaTime are initialised with zero-padded literals: 23.5000f, 3.3000f, 0.4000f and 0.0200f. Trailing zeros in a float literal do not change the parsed value. 23.5000f and 23.5f compile to the same float, and so do the other pairs. The padding only makes the constants look more precise than they are and harder to scan. I'm rewriting each one as its shortest form: 23.5f, 3.3f, 0.4f and 0.02f. I'm not restructuring the fields or pulling them into shared constants, because the point is tidiness, not a behaviour change.

Because the values are identical, scroll speed, fade timing and the fallback delta time are unaffected. There's nothing behavioural to test beyond confirming the fields hold the same numbers. Other scripts use the same padded style. In stars_controls and start_menu_controls I'm applying the same rewrite, including 1.0000f becoming 1f and 6.0000f becoming 6f.